In the beginner white cross lesson, the cross setup hints should do one job: bring the taught edge up to the spot directly above its slot, and leave every other cross edge that is already in the bottom layer at home with its white face down. Today that does not seem to hold for every setup. A wrong hint undoes the learner's work and teaches the wrong move.

The hint on the cross setup sub page is read from hintText and played as turns. The other cross edges are greyed and do not show in the net, so a hint that knocks one of them out of place, or flips it, can go unnoticed. The hint table or the way it is built probably does not account for those edges in every setup, and that code still needs a look. I want a check that covers all setups and reads where the pieces sit rather than what the net shows.

The test turns on Beginner and white cross and taps rjupdateHintValueClicked. It then opens CrossSetupSubPage and, for 11 setups in turn, plays the hint and moves on with rjNextCrossSetup. After each hint it finds pieces 2, 4, 6 and 8 under LearnCube by name and asserts there are four. Piece 2, the taught edge, must carry place tag "20". Any other piece with a tag of 9 or below counts as in the bottom layer. Such a piece must have its tag equal to its name, and its Bt child must be tagged "Bottom", so it is home and the right way round. A piece with a tag above 9 may sit anywhere. The failure message names the setup text from textcrossSetup, so a bad case is easy to find.